Inside the assembly, a member's caption and unique name can only be changed by calling the opaque internal methods `tc` and `td`. Nobody can tell what these do without opening them. Internal callers should set these values through the `Caption` and `UniqueName` properties, and public code must still only be able to read them.

Right now `Caption` and `UniqueName` are get-only public properties over `_caption` and `_uniqueName`. Writes go through `tc(string)` and `td(string)`, two internal methods whose names are unclear and say nothing about what they change. I want to fold each write into its property as an `internal set` accessor. The public surface stays read-only, and internal code can simply assign the property. I'm not adding more descriptively named setter methods, because a property setter is the idiomatic C# form and it keeps each read and write in one place.

The doc comment above `td` warns that changing the unique name changes `Equals` and `GetHashCode`, so the member must not be changed while it sits in a hashed collection. The new setter doesn't enforce that, and the caveat still holds. Every internal call to `tc` or `td` in other files probably needs rewriting as a property assignment. A test should check that assigning each property updates the value the getter returns.